The field-type filter views that let people pick several list values still build the old checkbox list control. Other places, such as the family-member chooser in the group schedule unavailability block, should use the same switch-style list. That way filtering and editing look and behave the same. The file also needs to compile cleanly where the name `Picker` could refer to more than one type.

Right now `GetFilterView` builds a `CheckBoxList` from the configured list values. `GetFilterEditValue` and `SetFilterEditValue` only act when the field is a `CheckBoxList`. If I switch the control in one place only, the type checks stop matching. `GetFilterEditValue` would then drop into its fallback branch. That branch still returns two entries so callers reading index 1 don't go out of range, but the user's selection would be lost without any error. So the control construction and both pattern matches in this file have to move to `SwitchList` together. The sibling field types and the blocks that use the list need the same change. A change-event hookup that checks `nameof(...SelectedValues)` also has to follow the new type.

I'm adding a `Picker` alias pointing at `IxroVo.Cms.Picker`. The unqualified name is probably ambiguous with another imported `Picker`. Qualifying it once at the top is tidier than spelling out the namespace everywhere. A test should round-trip a filter value through `GetFilterView`, `SetFilterEditValue` (two or more values) and `GetFilterEditValue`, and check that the selection survives. It should also check that a field of a different type still gets two entries back.